When the add-in disconnects from PowerPoint, only its menu is removed. The popup poll thread keeps running, and PowerPoint still holds the slide-show event sink. Disconnecting should stop the popups and release the event registration cleanly, so a later reconnect starts fresh.

Initialize gets the connection point cp2 and calls Advise with a new PopupManager. The cookie it gets back is a local, so it is lost as soon as Initialize returns, and nothing can ever call Unadvise. OnDisconnection only calls PowerPointUI.DeleteMenu. After that, PowerPoint keeps calling into our sink, and the poll thread keeps ticking every UPDATE_INTERVAL. My plan is to keep cp2 and the cookie in statics, then add a static Uninitialize that calls StopPopupThread, unadvises only if a connection point was stored, and clears it. OnDisconnection then calls it.

The null check covers Uninitialize running before Initialize, or running twice. I still need to confirm that StopPopupThread copes with a thread that never started. A test should check that after disconnect no popup shows on ViewShow and that Initialize followed by a second Uninitialize does not throw.